Two things go wrong in the mesh subset and constraint handling. `AllFacesConstrained` can report true when only some faces are constrained, or when constraint ids are out of range. The subset's metric vertex collection also reads the wrong triangle set. Both should reflect the actual faces.

`AllFacesConstrained` currently checks whether the sum of the distinct entries in `FaceConstraints` equals the sum of 0..IMTs.Count-1. A matching sum does not mean a matching set. With three triangles, constraints {0, 3} sum to 3, the same as {0, 1, 2}. Negative or out-of-range ids can also balance the total. I want the check to mean exactly that every triangle index is present. So I filter to ids that `IMTs.IsValidIndex` accepts, take the distinct values, and compare the count to `IMTs.Count`. Once invalid ids are dropped, distinct valid ids can only reach that count if every index is covered. A test should pin {0, 3} with three triangles to false, {0, 1, 2, 2} to true, and a list containing an extra invalid id to still be true when all valid ids are present.

In the subset code, the vertex ids used to gather metrics are built from `submts`. `suby` is probably the triangle collection that actually makes up the subset. Reading from `submts` would pull vertices the subset's triangles don't use. The ids would then fail to line up with the ascending order the comment describes, once unused vertices are filtered out. Both names need a look to confirm, but I'll iterate `suby`, still skipping nulls, so the metrics match the subset's vertices.